Callers can only match incoming documents against stored records. They have no way to compute a stored record's match string the same way. That means its own match fields plus, when the entity match names a child entity, its children's match strings. They also cannot look up the existing record for a process entity from a match hash. Both are needed so that stored records and incoming data agree. When a match is marked ignored, no existing record should be returned, so that a new one gets created.

The class already has the private machinery for building match strings. getStructMatchStr takes a record, a GallalinProcessEntityMatch and the match fields array, and recordToMatchstring builds the flat part. What it lacks is a public entry point that starts from just a Common buffer. I want getMatchStr(Common) to resolve the entity name itself. It maps the table id to a name, strips it to the entity base name through GallalinDataEntityHelper.entityBaseName, and truncates it to the TableName EDT. Then it finds the entity match by process entity name and reuses getStructMatchStr together with getMatchFieldsMap. Reusing the same path, rather than writing a second string builder, keeps stored and incoming match strings identical. That identity is the whole point, because hashes have to collide exactly.

For lookup, findMatchRecord takes the process entity RecId and a hash, then looks up GallalinProcessEntityMatchObject via findByEntityAndHash. It returns the referenced record only when the object exists and Ignore is No. Otherwise it returns an empty Common, which the caller treats as "create new". The edge cases are a missing match object, an ignored one, and probably a dangling object reference, which still needs checking in getObjectRef. Tests should check three things. An ignored match gives an empty buffer. A non-ignored hash returns the right record. getMatchStr for a stored record with children equals the string built for the equivalent incoming document.